In the statistic palette's details list, a user can select several objects and set an overlay key on them. If one of the selected objects has since been erased from the drawing, the other selected objects do not get the key. The erased object should simply be skipped, and every remaining selected object should still be marked.

The overlay key is set through `SetOvlKey` on the details tab. It works from the rows selected in `lstObjectList` and, for each one, probably opens the object behind that row's handle and writes the key into its XData. An erased object is still listed, because the statistic was built before the erase. Opening it for write probably throws, or makes the routine stop early. When that row comes before the others, the later objects never get the key, and the work done so far may not be committed. I intend to check each object before writing and skip the erased ones, so that the rest of the selection carries on in the same transaction. The other option would be to rebuild the statistic or refuse the whole action, and that would punish the user for one stale row. Whether the erased row should also leave the list still needs a look.

The test selects two rows, the `mi` and the `road` objects. It erases the first selected one under a document lock, then invokes `SetOvlKey` with 1 through reflection, since both the method and the `_Details` tab are private. It then checks that the kept object's XData contains "UEBERL". Erasing the first selected row is on purpose: it puts the erased object ahead of the kept one, which is exactly the case where an abort would leave the kept object untouched.